The loop that runs frames until the game's loader has finished (20 seconds at most), optionally reading the loading page's slider, is written out in several places: the console program's launch and the scene tests. The copies already differ in small ways, such as whether the slider search includes inactive objects. I want a single shared launch that every caller uses. The console's assignment command should also resolve paths the same way evaluation does. Today it fails with a bare index error on an unknown member and skips the null checks evaluation makes along the way.

Today the console's `Launch` runs its own loop. It calls `EngineHost.Frame()` up to `60 * 20` times while `Game.MainLoadingHelper.Instance.isLoadingFinished` is false. It finds the `UISlider` once through `GetPage<FixedLoadingPage>().GetComponentInChildren<UISlider>()` and prints "loading N%" each time the percentage reaches a new tens step. `LaunchTests` repeats the same loop with a 1200-frame cap and an include-inactive slider search. `SceneTest.Launch` repeats it again without the slider. Three copies of one timeout and one completion condition will drift, and the slider lookups have already drifted.

I'll give `PlayingScene` a `Launch(Action<float> progress = null)` that runs the frames and hands the slider value to the callback after each frame. It searches the page's `gameObject` with `GetComponentInChildren<UISlider>(true)` so an inactive slider is still found. It returns whether loading finished, which lets `SceneTest` assert on it directly. The console's `Launch` then keeps only its printing logic, the `shown` tracking and the tens-step check, inside the callback. It still prints "loaded" afterwards whatever the outcome, as it does now. I'm choosing a callback over having `Launch` return a progress sequence because the test only wants a running maximum and the console only wants prints, so a plain per-frame hook serves both.

In this file, `Eval` and `Assign` each resolve the first part with `FindType` and then walk members with `Member(ref type, ...)`. Only `Eval` throws "<path> is null" when an intermediate value is null. `Assign` indexes `GetMember(...)[0]`, so a misspelt member gives an unhelpful index-out-of-range error. I'll factor the walk into `Walk(parts, end, out type, out isVoid)`. `Eval` walks all the parts and `Assign` stops one short, then applies `Holder` and sets the last member. I'll also pull the lookup into `Lookup(type, name)`, which throws "no member X on T" using the existing `All` flags. `Member` already uses the same expression, so it shares `Lookup` too.

The edge cases need care. With `end` at `parts.Count - 1`, a two-part assignment like `Type.field` runs no loop iterations, so the target is null and the type is the named type, which is what `Holder` expects for a static member. The null check only fires for `i > 1`, so an assignment through a null holder directly before the last name still goes to `Holder` unchecked. Deeper nulls now raise the same message `Eval` gives. Switching from `FlattenHierarchy` plus explicit flags to `All` should be equivalent, but I should confirm that `All` includes static and inherited members.

Outside this file, `SceneTest` gains the shared helpers `RunUntil`, `IsOpen` and `OnlySection`, and the per-class copies in `ModeTests`, `UiTests` and `RoadSceneTest` are removed. For tests, `LaunchTests` should still see progress above 0.5 through the callback and end on `PageMain`, and `SceneTest.Launch` should assert that the shared launch returns true. A console test should pin down that assigning to an unknown member reports "no member X on T" and that assigning through a null intermediate reports "... is null".